The order base service uses cryptic abbreviations for parameter and local names, such as `att`, `od` and `ok`. This makes the antibiotic-approval and order-eligibility logic hard to read. These should become descriptive Turkish names that match the domain, with no change in behavior.

`EhuOtomatikOnay` takes `att` (an `AntibiyotikTedaviTuru`) and `od` (an `OrderStatus`). It looks up the `ReceteAyrinti` row by `receteayrintisirano`. If it finds one, it writes the treatment type's hash code into `AntibiyotikTedaviTuru`, sets `Durumu`, and saves. The two-letter names tell a reader nothing, so I'm renaming them to `tedaviTuru` and `durum`. The method is internal and called positionally as far as I know, but I still need to check for any callers that use named arguments, because those would break.

This is part of a wider readability pass. Elsewhere `ok` becomes `onkayit`, and magic numbers such as `Turu == 2` and `AntibiyotikTedaviTuru == 1` get replaced with enum casts. I'm leaving `GetHashCode()` as it is. For an enum it probably yields the underlying int, so swapping it for an explicit cast would be a separate change. A test should confirm that the stored treatment type and status are the same as before.